The social tests cover the chat connection but nothing on the friends side. I want tests that pin down three behaviours. First, a role found by search is invited as a friend straight away, unless the player's friend list is already at its maximum. Second, the recommended-friends list is fetched only once a day. Third, answering a friend request or deleting a friend makes the friend lists refresh. These flows go through the social packet flags and UI components that the prefab normally wires up, so a regression there goes unnoticed today.

Today the test class sets up a scene, logs in and steps frames to check chat and main server connections. It has no coverage of friends. The friend code keeps its state in static flags on JsonSlot_Social: IsActiveSocialPacket, which marks a social request in flight, and IsRefreshSocialUI, which asks the friend lists to redraw. Because these flags are static, they outlive any single test. So I reset both to false in a constructor, alongside the existing Dispose, so that each test starts clean whatever ran before it.

The add-friend page is a prefab in the real game. Friend_AddManager holds references to a search manager and a recommend manager, and the search manager holds an input and a friend-face component. Those references are serialized fields, probably private. Rather than load the prefab, I build the small object tree by hand and fill the fields through reflection, with a Set helper and a typed Get helper. That keeps the test independent of asset loading. It does tie the test to field names such as m_Search, m_Recommend, m_Input and m_Friend, so a rename breaks it loudly, which I can accept. I keep the root inactive while wiring it up and activate it at the end, so that the manager's Awake or OnEnable logic sees complete references. The recommend tab starts inactive, which lets the test see when it gets shown.

For search, I put a value in the input, and the theory tries an empty friend list and a full one. I set iMaxFriendCount to 30 and iFriendCount on the logged-in role's base data. In both cases, I expect OnClickSearch to send a request at once, so IsActiveSocialPacket is true right away. After some frames, the search answer should trigger the friendship request, and that answer clears the flag and hides the found face. In the full-list case the invitation must not happen, so the flag stays set and the face stays visible. I assert both outcomes against the one boolean parameter so the two cases mirror each other exactly.

For recommendations, CheckUpdate on Friend_AddRecommendManager should report that a fetch is due on a fresh login. After OnClickRecommend, it should stop reporting that once the fetch lands, and the recommend tab should become active. I step until each condition holds instead of waiting a fixed time, because the answer comes back through the fake server. Whether CheckUpdate's daily check rests on a stored date or a server time still needs a look, to be sure a freshly logged-in role always reports true.

For answering and deleting, I call ExamineSocial with ENUM_ExamineSocialType_Yes or DeleteSocial on an arbitrary role id, 42, and step until IsRefreshSocialUI turns true. This depends on the test server's social handlers accepting an unknown id and replying in a way that sets the refresh flag. Those handlers live outside this file and probably need to be added or extended, along with whatever answers the search and recommend requests. The role "2A" must be findable there, since the search test looks it up.

The file also needs System.Reflection for BindingFlags, if it isn't imported yet. Together the tests pin down three things: the full-list guard, the once-a-day fetch, and that both answer paths raise the refresh flag.